Material diffuse colours are dropped during export whenever any single channel is exactly 0 or 1, so common colours such as pure red or yellow lose their tint. Only pure white and pure black should be skipped. A failed source lookup should also return an empty string, not a half-built value.

The diffuse check currently requires every channel to differ from both 1 and 0. That excludes far more than intended. Any colour with even one saturated or zero channel, such as (1, 0, 0), never reaches the assignment into color, so it keeps its previous values. What we actually want to skip are the neutral defaults: all channels at 1 (white) or all at 0 (black). So I'm rewriting the condition as "not all ones and not all zeros". Alpha is left out of both tests, as it is now. Mixed values like (1, 1, 0.5) will now apply. An edge case worth a test: exact float equality still decides what counts as white or black, so 0.999 is treated as a real colour.

In the source lookup, the catch block swallows the exception and returns psource as is. That may be whatever was partially assigned before the throw. I'll reset it to string.Empty so callers get a clear empty result. The Bridge code has the same colour condition and catch pattern, so it needs the identical fix. Tests should cover pure red being applied, white and black being ignored, and an exception path yielding an empty string.